Saving a meeting whose assigned user is the same person who is saving it creates two attendee links for that one user. The meeting then lists the user twice, and later edits keep working against duplicate rows. The code comment already says the second lookup should find the link made a moment earlier, but that does not happen. Creating and editing a meeting should leave exactly one live user link per person. The existing rules should stay as they are: a soft-deleted user link is left alone and a new one added, and a soft-deleted contact or lead link is revived.

When a meeting is inserted, the code calls ObjectContext.Insert on the meeting and then queries meetings_users for a live link (not deleted) with this meeting_id and the modifying user's id. If none exists it creates one; otherwise it re-accepts the existing one. If an assigned user is set, it runs the same query again for entity.assigned_user_id. The contact or lead link, chosen by parent type, is then looked up the same way, but without the deleted filter, so a soft-deleted link is revived. The update path repeats these steps with currentItem.

The duplicate comes from how the lookups run. Each one builds a LINQ query and calls FirstOrDefault, which probably executes against the store. The link added for the modifying user is only pending in the context at that point. When the assigned user is the same person, the second query cannot see that pending row, returns null, and a second meetings_user is created. The comment saying the row "inserted or updated just above is matched here" describes what should happen, not what does.

I plan to route every one of these lookups through a FirstLocalOrDefault helper on the set. It checks entities already tracked or pending in the context first and falls back to the store. That keeps each call site's predicate as it is, so the !deleted filter on user links stays and the contact and lead lookups still match soft-deleted rows. I considered two narrower fixes. One is to skip the second step when assigned_user_id equals ModifiedUserId. It handles only that single case and misses pending rows added any other way, for example by earlier items in the same submit. The other is to save changes between steps, which would break the single unit of work the domain context relies on. I am also changing the contact and lead lookups, even though each runs once per call. This keeps all the lookups consistent, so a link added earlier in the same change set is found rather than duplicated.

The helper needs some care. The predicate has to work both as a store query and against in-memory objects. Null comparisons on user_id or parent_id behave slightly differently in memory and in SQL, but the callers compare against non-null ids in the cases that matter. A tracked entity that is pending removal should not be matched. A tracked row whose in-memory values differ from the store should be judged by its in-memory state, so local matches must take precedence. If nothing local matches, the result must be exactly what the old query returned.

Beyond the helper itself, which has to be available on the sets used here, the call handling probably builds its link rows the same way and still needs a look for the same duplicate.

Tests should cover these cases:
- Inserting a meeting whose assigned user equals the modifying user yields exactly one live meetings_user for that meeting and user.
- Distinct users yield two.
- Updating a meeting where the user already has a live link adds no row.
- A soft-deleted user link stays deleted and a fresh row is added beside it.
- A soft-deleted contact or lead link is revived, not duplicated.